Every file in the Welririx.CDR.TradeLicense namespace starts with the same boilerplate block of about twenty using directives, and most of them are never used. This hides each file's real dependencies and creates needless coupling to unrelated assemblies such as UI and Billing. Each file should import only the namespaces it actually uses.

Right now this file imports the full shared set: System.Data, System.Drawing, several collections namespaces, and Welririx namespaces including AccessControl, Attachments, Billing, UI.Web, Search, DataBridge and BatchProcessing. The class body appears to need only Welririx.Core, Core.Business, Core.Data.Paging, Resources and System. The rest is probably copy-paste template residue. I could suppress the unused-using warnings or leave them alone, but that keeps the false dependency picture. So I trim the directives to the actual set and keep System, placed after the Welririx ones, the same way most of the sibling files get it.

The same cleanup goes across the other TradeLicense files, each trimmed to what its own body uses. The sets differ, so one shared header will not fit. The main risk is extension methods or attribute types that resolve only through a removed namespace. The check is that the project still builds cleanly with no new unresolved types, and that behavior stays the same, because only using directives change.